When the main window is minimised it hides, leaving only the tray icon. Double-clicking that icon should bring the window back visible and in the normal state, not still hidden or stuck minimised. Otherwise the user has no easy way back to the application.

Minimising the main form (vcs) hides it and leaves the NotifyIcon1 tray icon as the only way back. The double-click handler, NotifyIcon1_MouseDoubleClick, is meant to restore the window. I want a test that pins this behaviour down, and I need to fix the handler wherever it fails to make the form visible again or leaves WindowState at Minimized. The handler probably has to call Show and set WindowState to Normal, and the order may matter. That still needs a check.

In the test I can't rely on a real minimise. Under Xvfb with no window manager, minimising does not trigger the hide, so I call principale.Hide() directly to get the hidden state. The handler is non-public, so I call it through reflection with a left-button MouseEventArgs whose click count is 2. The test then asserts that Visible is true and that WindowState equals FormWindowState.Normal. It runs inside Executer after Demarrer, like the other tests in DemarrageTests.